When the scrollable world extent has zero width or height, the drawing control's scrollbar setup divides by zero. This produces infinite or NaN ratios, and the conversion to a thumb size then blows up or misbehaves. An empty or degenerate extent should instead show a full-track thumb, with no error.

Right now bigHorizontalChange and bigVerticalChange are computed as viewWidth / boundsWidth and viewHeight / boundsHeight with no guard. If either bounds dimension is zero, the ratio becomes infinity, or NaN when the view size is also zero. Multiplying mHScrollBar.Maximum or mVScrollBar.Maximum by that and passing it to Convert.ToInt32 throws an overflow exception. A view larger than the extent also gives a ratio above 1, which produces a thumb size larger than the scrollbar's Maximum.

I'll treat a non-positive bounds dimension as "everything is in view" and use a ratio of 1. That matches what the existing comment says about ratios of 1 or more filling the whole track. I'll also clamp the ratio with Math.Min to 1 before scaling by Maximum, so the thumb size never exceeds the track. I leave the raw ratio unclamped because the code after it probably still tests for "1 or more" to decide the full-track case. Tests should cover zero width, zero height, both zero, and a view wider than the bounds. Each should check that no exception occurs and that the thumb size equals Maximum.